Sorting locations by branch and chainage can scramble the order across branches. Two neighbouring entries on different branches that happen to share a chainage get swapped according to their label rank, even though the swap is only meant to tidy up entries within one branch. Entries on other branches then end up out of place. Separately, comparing two files with the same name leaves both files open afterwards, which can hold locks and leak handles when many files are compared. I want only same-branch neighbours to be reordered, and both files released once the comparison finishes.

The neighbour-swap passes over sortIndex use one condition in both the forward and the backward loop. It is written as (same branch AND chainage a greater than b) OR (equal chainage AND invBiIndex a greater than invBiIndex b). Because of that grouping, the tie-break part is not limited to one branch. Two adjacent entries on different branches with equal chainages get swapped whenever their invBiIndex values are out of order. The comment above it reads as if same-branch ordering were the intent, and swapping across a branch boundary mixes branches together. My fix is to pull the case-insensitive branch equality out so it guards the whole condition: same branch AND (chainage greater OR (chainage equal AND rank greater)). I prefer this to adding a second branch check inside the tie-break clause, since one guard states the rule directly. Both loops need the identical change so that neither direction reintroduces the cross-branch swap, and I'll reword the comment to say that equal-chainage swaps apply only within a branch.

A test should place two different branches next to each other at equal chainage with invBiIndex in reverse order and check that they stay put. It should also check that same-branch ties are still ordered by rank and that same-branch chainage inversions are still fixed. Branch names that differ only in case must still count as the same branch.

In the file comparison method, two StreamReaders are opened and never disposed. The early return on a mismatched line and the final return true both leave the handles open. I'll wrap both readers in using blocks around the existing body so every exit path disposes them. I won't move the line-by-line logic, so the behaviour of ignoring extra trailing lines in the other file stays as it is. A test could compare two files and then check that they can be deleted or reopened exclusively.